Starting a second session in the same process can fail when the shell assembly has no product version or the host executable has no product name, as with mono's own executable under Mono. The empty value is saved, the check runs again, and the value is added a second time. Later sessions should start normally and record whatever the files report.

At startup the code fills the ShellVersion and ClientName entries in AltrixApp.Variables, but only when AppService.GetGlobalVariable reports them empty. It calls Variables.Add. That is fine on the first pass. But if FileVersionInfo returns a null or empty ProductVersion or ProductName, the entry exists yet still reads as empty, so the next session in the same process takes the branch again. This probably happens under Mono, where MainModule is mono itself. Add then fails, presumably on a duplicate key. The existing comment says the values are reused after the first session, which is wrong in exactly this case.

I am switching both lines to indexer assignment, so a repeat pass overwrites the entry instead of adding it. I am not adding a separate key-exists guard, because the empty check already decides when to refresh. I am also rewording the comment to describe the empty case. A test should open two sessions in one process with empty version info and check that the second starts without error.